In the service method that packages diagnostics into a zip file, the local variable `tempFilename` actually holds a directory path. The method creates that directory, exports event logs and copies settings files into it, zips it, and then deletes it. The name misleads anyone reading or changing this code about what the value is. I want the variable named for what it holds, with the export behaving exactly as it does now. This is part of a wider cleanup of misleading local names across the services.

The method builds a path by combining the directory of `fileName` with its base name, with the extension dropped. It calls `Directory.CreateDirectory` on that path. It then exports four event log channels into it with `EvtExportLog`. Next it copies the database and several XML and text files from the FenveRia_NET data folder into it, inside a try block whose catch swallows any exception. Finally it uses Ionic's `ZipFile.AddDirectory` on it, saves the archive to that path plus ".zip", deletes the directory recursively, and returns true. Every one of those uses treats the value as a folder, but the variable is called `tempFilename`.

The trouble is only in the name. "Filename" suggests a file path, so `Path.Combine(tempFilename, "Application.evtx")` and `Directory.Delete(tempFilename, true)` read as if something odd were happening. A maintainer could easily pass it to a file API by mistake, or assume the zip is written to it directly rather than to a sibling path with ".zip" added. Renaming it to `tempDirectory` makes the create, fill, zip and delete sequence read correctly.

I'm keeping this a pure rename. The code invites restructuring, such as staging in the system temp folder or deriving the zip path from `fileName` itself. Either would change where files land and what the caller ends up with, and that belongs in a separate behaviour change. I'm also leaving the event log channel string "HComServiceConfigurtionServiceEventLog" exactly as it is. Its spelling differs from the output file name, but the string probably has to match the channel as it is registered, and that still needs a look on its own. Changing it here would mix a possible functional change into a cosmetic one.

The only real edge case is consistency. The name appears in the directory creation, the four export calls, the six copy calls, the `AddDirectory` and `Save` calls, and the final delete. Because the old name disappears, any spot I miss is a compile error rather than a silent fault, which is reassuring. The derived paths stay the same for any `fileName`. That includes names whose extension is not ".zip", where the archive still goes to the stripped name plus ".zip". The same holds for the swallowed copy failures and the unconditional `true` return.

The same kind of cleanup applies elsewhere. In the service manager startup, a string called `e` holds the common application data folder. In the socket receive callback, `stringLength` actually counts bytes received. In the sensor logging loop, `list` names a single element of the list. In the settings update, `hashed` is the output of an encrypt call. In the two device discovery loops, `iterator` is really a tick-count deadline. Each gets a name for what it holds, and none of their logic moves. I'll check the rest of the project for the same pattern, since further files are part of this pass.

A test for this method should pin down observable behaviour rather than names. For a given `fileName`, the zip should appear at the directory-derived path plus ".zip". It should contain the exported .evtx files and whichever data files could be copied. The staging directory should no longer exist afterwards, and the method should return true. If that passes unchanged before and after, the rename is confirmed as behaviour-neutral.